While too few closes exist to fill the longest RSI period, the RSI chart draws all three lines (rsi6, rsi12, rsi24) from the first line's data. Each line should show its own values in this warm-up phase, so the chart reflects the real RSI readings.

In the early-exit branch, `tmp.Count <= 0` means every value of the third line is NaN. Here the code assigns `rsi1_series_data` to `rsi6_series`, `rsi12_series` and `rsi24_series` alike. It then clears `bid_series` with a fresh `acuction_series_data`, calls `UpdateTitleData()` and returns, leaving the axis range as it was. So during warm-up the 12 and 24 lines duplicate the 6 line. That is wrong: the second line may already have valid values, and the third, being all NaN, probably should draw nothing instead of copying line one.

The fix is to give `rsi12_series` `rsi2_series_data` and `rsi24_series` `rsi3_series_data`. The early return and the unchanged axis range stay as they are, since with no valid third-line values there is no range to compute. The comment above the branch needs updating to match. I still need to check how the drawing code handles a series made entirely of NaN. A test should feed fewer closes than the longest period and check that each line carries its own data.